This data-access code still goes through the old per-module helpers. It posts JSON with HttpWebHelperNet.PostJson and looks up the sync item with SwtTaskList.GetModPoolSyncItem. The rest of the codebase is moving to the shared HTTP utility and the generic task-list lookup. This file should do the same, so that all outgoing requests and item lookups go through one path and behave the same way.

Today the method takes its sync item from AsApplication.SwtTaskList.GetModPoolSyncItem(siteid, userid) and casts it to ModSwtPoolSyncItem. When that is null it returns false without sending anything. Otherwise it builds a gid-only request and calls HttpWebHelperNet.PostJson with a fresh CookieContainer and a 10000 ms timeout. A second method further down posts oname, content and state through the same helper. The other files are changing the same way: their POSTs move to HttpUtil.SendHttpPost and their lookups move to generic SwtTaskList calls. I want this file aligned so the old helper probably stops having any callers.

I'll switch the lookup to SwtTaskList.Get(siteid, userid) and keep the cast and the null early-return. I'll call HttpUtil.SendHttpPost with the same url, body, new CookieContainer and 10000 timeout, so nothing changes for the caller. I'm not reworking the empty-reply handling. The first method still throws on an empty response, and the second still only reports an empty one before parsing. I should check that Get(siteid, userid) returns an object that casts to ModSwtPoolSyncItem, or null when nothing is registered. I should also check how SendHttpPost reports failures: an exception, or an empty string. A test should confirm that a missing sync item returns false without a request, and that the request body and timeout are unchanged.